Two problems with the OBD tester entries. First, OBD tester button 2 is enabled only while OBD is on and STATO_COM is 0, as buttons 3 to 6 are. Unlike them, though, it does not refresh when STATO_COM or the OBD mask changes, so it can show a stale enabled state. Second, if the firmware in use has no hardware record, the tester's visibility check fails instead of simply hiding the entry. Button 2 should track those two values the way buttons 3 to 6 do. A missing hardware record should count as "no OBD", and the entry should still be shown at the Fentalia user level.

Button 2's constructor only sets Description to "txt_140" and calls Init(). Its enabled condition depends on OBD being enabled and STATO_COM being 0, but STATO_COM and OBD_MASK are never put in its ParaNameList. So when either value changes, button 2 probably never raises a change for Enabled, while buttons 3 to 6 do because they register both names. The fix is to add ParametersNameList.STATO_COM and OBD_MASK to ParaNameList before Init(), which matches the other buttons. I'd rather do that than special-case a refresh elsewhere. The file header comment also has to drop the remark that button 2 does not list its inputs.

The Visible getter dereferences FirmwareInUse.Hardware.OBD directly. A firmware without a hardware record therefore throws, instead of falling through to the Fentalia check. I'll use Hardware?.OBD == true, so a null record reads as false. Because && binds before ||, the Fentalia user level still shows the entry regardless of hardware. FirmwareInUse itself could be null too, but I'm only covering the missing hardware record here.

A test should subscribe to button 2's PropertyChanged, flip STATO_COM and expect at least one "Enabled" notification. Another should set the hardware to null and check that the tester is hidden at the current level and visible once the level is Fentalia. It must restore the hardware and the level afterwards.